The bus-kind values are spelled differently from file to file. Names like BusKind_WithoutBus, BusKind_Port, eBusKind_None, bkNotABus, btVector and ePlainBus all refer to the one TBusKind enum, so the code in the data model does not agree on what the enum holds. I want every use to refer to one consistent set of bus-kind values, so the project builds and bus handling reads the same everywhere.

In this merge loop, each constraint group's TargetId goes through BasicUtils.AnalyseBusString. The code then compares the returned kind with BusKind_Port or BusKind_Bus. A port matches when aLowIndex equals lBusRange2, and the merge continues below lBusRange1. A bus matches when aLowIndex equals lBusRange1, and the merge continues below lBusRange2. The local starts at BusKind_WithoutBus. Other files use yet other spellings for the same idea, so I am moving everything to the shared vocabulary: eBusKindUndefined for "not a bus", eBusKindGeneric for a plain bus, and eBusKindLowValueFirst and eBusKindHighValueFirst for ordered ranges. Here the initial value becomes eBusKindUndefined, and both port and bus map to eBusKindGeneric.

That mapping collapses a real distinction. Both branches will test the same kind, so the port branch wins whenever aLowIndex equals lBusRange2. The bus branch is reached only when that check fails. The same collapse turns the bail-out test elsewhere into a duplicated comparison. The bus-string parser shown elsewhere also refines a fully parsed range to LowValueFirst or HighValueFirst, so a well-formed range may probably never come back as Generic. I still need to check which parser BasicUtils.AnalyseBusString uses and which kinds it returns. A test should cover a port-style and a bus-style target where the two range bounds differ, and check which merge direction and next aLowIndex result.